Input handling falls behind during play. Only one SDL event is processed per frame, so a burst of events, such as many joystick axis motions, delays later button presses. When the queue is empty, stale event data gets acted on. Every pending event should be handled promptly each frame.

Right now HandleInput calls SDL_PollEvent once per frame and ignores its return value, then switches on e.type regardless. That causes two problems. When the queue is empty, the switch runs on whatever e holds, which can replay an old event. When many events arrive together, for example a stream of SDL_JOYAXISMOTION, the queue drains at one event per frame, so a Start button press sitting behind them is seen far too late.

The fix is to wrap the existing switch in a loop that runs while SDL_PollEvent returns nonzero. This drains the whole queue each frame and never reads e unless it was filled. I keep the setup of inputDevice, axisThreshold and hatValue ahead of the loop, so the switch cases stay as they are. I still need to look at whether any case returns early, such as SDL_QUIT. Returning from inside the loop is fine there, since the program is exiting anyway. The test should push a large batch of axis events, then a button-7 press, and assert that ButtonStart registers within a tight join timeout.